The test harness's Shown() summary reports the scene, the conversation, the item box, what can be tapped and the visible labels. It cannot tell a test when a sprite comes into or goes out of the player's view. Tests that want to check that a room's background appears after an arrow tap, or that a clear star shows on stage select, have to reach into renderer and collider fields directly. We want Shown() to also report what became visible and what went out of sight since the last look, with the first look measured against the freshly built scene.

Right now Shown() lists labels that are active, enabled, not transparent and not empty. Nothing similar exists for sprites or other rendered objects, so a test can only observe visibility by poking at renderer.enabled on objects it looks up by name. That ties each test to how the game hides things. I want one definition of what the player sees: the object is activeInHierarchy, it has a renderer that is enabled, and the alpha of its tk2dSprite or UIWidget colour is above zero, or it has neither component. Then Shown() can report changes in that set rather than a full list, because a full dump of every visible sprite would bury the few lines a test cares about.

To report changes, Game needs to remember the previous visible set. The baseline must be taken right after the scene builder runs. Otherwise the first call after a load would list every visible object as "shown". So I will wrap Engine.SceneBuilder so it calls Scenes.Build and then records the visible objects. Each Shown() call then computes the current set, emits a "shown:" line and a "hidden:" line only when each is non-empty, and stores the current set as the new baseline. Because calling Shown() moves the baseline forward, a test that calls it twice in a row will see no changes the second time. The doc comment should say so.

This only gives useful answers if the scene layouts reflect visibility honestly. The rooms need their own background sprites so that switching rooms shows and hides something. The tenkey lamps should start hidden. The conversation buttons should sit under the words panel. Placeholders shouldn't be tappable by accident. Tests should pin down that RightArrow reports "shown: BgRoom1" and "hidden: BgRoom0", and that stage select's shown line includes ClearStar1 but not ClearStar2.